When a new game starts, the enemy pool for waves includes every monster the player owns, even ones that belong to other maps. Waves should draw only from owned enemies that live on the current map, counting all of that map's enemies no matter which kill thresholds unlock them.

Right now `SetAvailableEnemiesForCurMap` copies `Accessor.UserScript.ownedMonomonsList` straight into `availableEnemies`. Despite its name, it never looks at the current map, so any owned monster can show up in a wave. The map's roster can probably already be had from `EnemyXMLParser.GetUnlockedEnemyNameList`, which takes a kill count and a map. I'll pass `int.MaxValue` as the kill count so that every enemy on `Accessor.MapManagerScript.curMap` counts, whatever its unlock threshold. Then I intersect that with the owned list and materialise it with `ToList`.

I prefer reusing that parser call over adding a separate per-map lookup. Two edge cases: whether an owned list with no overlap can leave the pool empty still needs a look, and `Intersect` also drops duplicates. A test should start a new game on a known map and check that `availableEnemies`, sorted, equals exactly the expected owned enemies of that map.